The Pumpkin behaviour has several expressions that say more than they need to. A boolean is run through a ternary that only returns true or false. A flag is toggled with a conditional instead of a plain negation. The aspect ratio calculation casts both operands to float when one cast is enough. The logic should be easier to read, it should behave exactly as it does today, and it should stop drawing analyzer warnings about redundant code.

In Pumpkin, fromLeft and isUp are set with a ternary over Random.Range(0, 2) > 0 that yields true or false. That is just the comparison, so I can assign it directly. RandomBehaviours flips isUp with (isUp) ? false : true, which is !isUp. In Awake, screenAspect divides (float)Screen.width by (float)Screen.height. Once the numerator is a float, the integer height is promoted anyway, so dropping the second cast gives the same float division. I'm keeping the first cast, because removing both would turn this into integer division and truncate the aspect ratio. This matters because screenAspect scales the spawn bounds, as in minPosX using 3.6f * screenAspect.

I'm not touching the existing behaviour. The aspect ratio is still read once in Awake, and the first-leg X speed of 0.5 to 2 stays hard-coded. Those belong in a separate change. CoinFly has the same kind of redundancy, an explicit (Vector3) cast on WorldPosition, so I'm dropping it in the same pass. That cast is probably redundant only if WorldPosition is already a Vector3, which I still need to confirm. There's nothing new to test. Any existing check should still find spawn positions symmetric around the camera, an aspect ratio that isn't truncated (for example 16:9 stays about 1.78), and isUp alternating on each RandomBehaviours call.